Several private helpers in the texture creator user control have vague or Spanish names that say nothing about what they do. One is a second initializer named only with a numeric suffix, one is a text refresh named in Spanish, and one is a Spanish-named method that toggles whether the dialog's inputs are enabled. Newcomers reading the control have to open each method to learn its purpose. Give these methods clear English names that describe what they do, with no change in behaviour.

Today the constructor calls InitializeComponent and then InitializeComponent2. That method only sets grp_parameters.Text from StringResources.sParameters. Refrescar_Cadena2 does the same text assignment and is called from RhinoEmboss_Load. Desconectar(bool) sets Enabled on button_ok, button_cancel and probably the other inputs. The worker start path calls it with false, and it is called with true after the progress bar is reset when the work completes. The comment there says everything, cancel included, stays disabled until RunWorkerCompleted re-enables it. The name Desconectar ("disconnect") hides that it is really an enable/disable toggle.

I am choosing names that state the effect. InitializeComponent2 becomes InitializeRhinoEmbossComponent, which keeps it clearly apart from the designer's InitializeComponent. Refrescar_Cadena2 becomes RefreshTexts. Desconectar becomes SetControlsEnabled, so a call with false reads as "disable" without a comment. I could merge the two identical text-setting methods, since they do the same work now. I'll leave that for later so this stays a pure rename. Their call sites differ, constructor versus Load, and the refresh method may grow.

All the methods are private, so every call site is in this class: the constructor, the start and completion paths of the background work, and the Load handler. A project-wide search is still worth doing to confirm nothing references them by string. The Spanish comments, such as "Inicia componentes parte 2", can stay for now. No behaviour changes, so a build plus a quick run of the dialog is enough. The inputs should disable while computing and re-enable afterwards, and the group caption should show the localized text.